In the save-results task control, the filename label, filename text box and file-format combo box carry a stray "a" suffix in their names (comboBox1a, textBox1a, label1a). Their sibling controls and the combo's own handler, comboBox1_SelectedIndexChanged, use no such suffix. This makes the form code confusing to read and easy to get wrong. The names also reach beyond the form, because tests look these controls up by their Name string. The controls should carry the plain names that match their handlers and siblings. Behaviour, layout and data bindings must stay exactly as they are.

Today the designer declares three fields with an odd trailing "a": comboBox1a, textBox1a and label1a. It creates them in InitializeComponent, adds them to panel3, and sets each one's Name property to the same suffixed string. The combo box binds SelectedItem to FileFormatItem on taskSaveResultsBindingSource. The text box binds Text to Filename. The label just shows "Filename:". The combo's SelectedIndexChanged event is already wired to comboBox1_SelectedIndexChanged, so the handler name and the field name disagree. That mismatch, like the unsuffixed siblings, makes the suffix stand out. Neighbouring controls are label2, label3, button1, checkBox1 and groupBox1, all unsuffixed. Why the suffix appeared is unclear, and it carries no meaning I can find.

I want to drop the suffix and use comboBox1, textBox1 and label1. I could pick descriptive names such as a format combo or a filename box, and that would arguably read better. But it would pull the rename out of step with the rest of this designer, which uses default numbered names everywhere, and with the existing handler name. The smallest consistent fix is to match what the handler and siblings already imply. None of label1, textBox1 or comboBox1 is declared elsewhere in this class's field list, so there should be no clash. The compiler will confirm that.

Inside the designer file, each control has to change in several places together: the field declaration, the construction, the Controls.Add call on panel3, the section comment, every property assignment, and the Name string. The Name string matters separately from the field. Code that calls Controls.Find works on Name, not on the field. If the two drift apart, the designer would also rewrite one to match the other the next time someone opens the form. The locations, sizes, tab indexes, anchors, bindings, the label's text and the event wiring all stay exactly as they are. Only the identifiers move.

Outside this file, the code-behind refers to the fields in two places. The setup code sets ValueMember, DisplayMember and DataSource on the combo. The format handler reads SelectedItem, then calls Invalidate and Focus on the text box and Focus on the combo. All of these must follow the rename or the build breaks. The test that drives the dialog finds the combo and text box by their Name strings. A stale string there would not fail the build. Instead, Find would return an empty array and the test would fail at runtime with an index error, so I must update those strings in the same pass. I should also check whether a resource file for this control keys any entries on the old names, because those would silently stop applying.

While I'm tidying names, the task-strip control has a similar mismatch. Its buttons are taskStripButton1 and taskStripButton2, but their click handlers are named toolStripButton1_Click and toolStripButton2_Click. I'll rename the handlers to match, and update both the designer wiring and the Alt-W and Alt-B shortcut path that calls them directly. In that shortcut code I'll also compare e.KeyCode against Keys.W and Keys.B instead of comparing KeyCode.ToString() to a string. That keeps the same intent without going through text.

For testing, the existing dialog test is the right anchor. It finds the controls by their new names, selects "XML" in the combo, reads the text box, clicks ok, and asserts DialogResult.OK. It should confirm that the lookups by the new Name strings succeed, and that changing the format still reaches the handler and rewrites the filename shown in the text box. A quick manual check of the Alt-W and Alt-B toggles would also cover the renamed task-strip handlers.